In both survey question editors (the dcpg edit page and the teaching-evaluation editor), an answer option that contains an ASCII comma is mangled. For example, "数学,物理" is saved as part of a comma-joined option string, so when the question is reopened the options shift by one. The fourth box then shows the wrong text, and the real last option can be lost. Options typed with commas should survive a save-and-reopen round trip, each staying in its own box. This matters because Chinese users often type ASCII commas inside option text.

Both editors build the stored answer list in the same way. They loop from 1 to the selected option count, find each TextBox (txtdctmda{i} in one page, OptionBox{i} in the other), append the trimmed text followed by ",", and strip the trailing comma. The stored value is a plain comma-joined string. When a question is loaded back for editing, the string is probably split on "," and filled into the boxes by position. So an embedded comma in one option breaks it into two pieces, and every later option is pushed one box to the right.

The simplest fix that keeps the storage format and every existing reader unchanged is to replace ASCII commas inside each option with the full-width "，" before joining. A full-width comma reads naturally in Chinese text and does not collide with the delimiter. I considered escaping, quoting, or switching to another delimiter. Each of those would mean changing the parsing side and possibly migrating existing rows, and other pages or reports probably read the same field. Substituting at write time touches only the two save loops. The cost is that a user's ASCII comma comes back as a full-width one. That is acceptable and far better than shifted options.

Edge cases: the replacement happens after Trim, so surrounding whitespace is handled as before. An option made only of commas becomes full-width commas rather than empty fields. Existing rows that were already corrupted stay as they are. The same change has to go into both pages, because they duplicate the logic.

The tests should pin down the round trip in both editors. In the dcpg editor, I will save a question whose first option is "数学,物理" with four options, then reopen it through its cmdTm link. I will assert that the txtdctmda4 input still carries value "都好". If the split had shifted the options, that box would hold "外语" instead. I will do the same in the evaluation editor with OptionBox1 "板书,讲解", checking that OptionBox4 still shows "都好" after reopening. Regex-matching the specific input element keeps the assertion from passing by accident on other occurrences of the text elsewhere on the page.